The main form's fields for its child controls and helper objects are declared through namespaces with meaningless, unreadable names such as xiiNyOqQGAP3nHCah5, U5iuT6fNN3BLpjD26R and eO43v9MtXSrvoYmuOw. Nobody reading the form can tell where the scan options panel, path selectors, exclusion editor, result grid, scan session, folder tracker or app options live, or what area of the application each belongs to. These types should sit in descriptive namespaces that say what feature they serve, so the form reads clearly and the code can be navigated and maintained. Behaviour must not change.

The form class in the DuplicateFinder namespace declares several private fields whose types are qualified with opaque namespace names. Examples are enginesControl typed as xiiNyOqQGAP3nHCah5.ScanOptionsPanel, pathListControl and protectListControl as U5iuT6fNN3BLpjD26R.PathSelector, exclusionControl as vlskog0xJwjIlOmoqT.ExclusionEditor, gridView as OFeYZknNe8EvNTXrGZ.ResultGridView, scans as PsZ4ebw8Z8DDrUq4sg.ScanSession, fileTracker as ODFR60BEimiFZvTv55.FolderTracker and appOptions as eO43v9MtXSrvoYmuOw.AppOptions. The type names already describe themselves. Only the containing namespaces are unclear, and they hide how the pieces group.

I plan to move each type into a namespace under App named for its feature. That gives App.ScanOptions, App.PathSelection, App.Exclusions, App.ResultGrid, App.FileScan, App.FolderScan and App.Options. Here I only change the field declarations to the new fully qualified names. I keep the full qualification and do not add using directives. The form already writes these types fully qualified, and keeping that style avoids new ambiguity with framework types such as a grid view or options class. The AccessedThroughProperty and DebuggerBrowsable attributes and the field names stay exactly as they are.

Most of the work lies outside this file. The namespace declarations of the seven types must change wherever they are defined. Every other reference also needs updating: the properties tied to these fields through AccessedThroughProperty ("Engines1", "PathList", "ProtectList", "Exclusion1", "CtlGridView1", "vScans", "vFTracker"), InitializeComponent, and any other file that names the old namespaces. Designer code deserves a careful look, because it often writes fully qualified type names in new-expressions and casts. Resource files deserve the same check, since .resx entries and embedded resource manifest names include the namespace. A type whose resources are looked up by its full name will fail at runtime, not at compile time, if the manifest name no longer matches. Serialized settings or cached data that record type names could break the same way and still need checking.

A search for each old namespace string across the whole project should come back empty once I finish. A successful build catches most missed references, but not the resource-name lookups.

For tests, the form should construct and show without a missing-resource exception, which pins down the resource manifest issue. A scan should still run end to end through the scan session and folder tracker. Saved app options should load back unchanged, which shows that any persisted type names still resolve. A reflection check that each of the seven types lives in its expected App.* namespace would guard against the names drifting again.